The player ship has a set of small control bugs that all make it feel lopsided. The second engine flame sits on top of the first and stops following the ship during the fly-to-target sequence. Once the weapon is upgraded it fires slower than the basic twin shot, which is backwards. The flame stretches from the wrong base length when the stick is pushed. Stopping the effects always cuts rumble on player one's controller instead of the current player's. The ship can go past the top edge but not past the bottom one. Each of these should behave the way a player expects.

I'm fixing several slips in the ship class. None of them crash anything. Each is a copy-paste or sign error that makes the ship behave unevenly. The first is in engine setup. engine2 is built with `position + engine1Offset`, so both flames start in the same spot. The line above creates engine1 with the same offset, which makes this a clear duplicated-line mistake. The fix is to pass `engine2Offset`.

The second engine also goes missing in `flyToTarget`. That method calls `engine1.Update(time, position, engine1Offset * scale.Y, rotation)` and never updates engine2. During the fly-to-target sequence, one flame follows the ship and the other stays behind. I'll add the matching update for engine2, using `engine2Offset` scaled the same way, so both flames move together.

The weapon cooldowns are inverted. When `WeaponLevel > 0`, both guns get `normalWeaponCoolDown`, which the comment gives as 133 ms. The plain twin shot gets `superWeaponCoolDown`, 100 ms. So upgrading makes the player fire more slowly. I could swap the values of the two constants instead. I'd rather swap the assignments, so that "super" is set in the upgraded branch and "normal" in the plain branch, and the names mean what they say. The comment changes to match: the spread shot fires at 100 ms, faster than the 133 ms plain shot. I should still check whether anything else reads these constants and expects the old pairing.

The flame-length code builds the new Y scale from `InitialScale.X + scaleY`. The engines are created with a scale of (.7, 3, .7), so the flame starts from .7 instead of its real base length of 3. Pushing the stick then leaves the flame 2.3 shorter than intended at every deflection. The fix is to use `InitialScale.Y` for both engines. The ±6 range from `6f * ThumbStickLeftY` stays as it is.

Two smaller fixes remain. When the resist and attract effects stop, the code calls `GamePad.SetVibration(PlayerIndex.One, 0f, 0f)`. That cuts rumble on player one's pad no matter who triggered it, and leaves the real player's pad shaking. Using `playerIndex`, the same value already used to read this player's pad through `XInputHelper.GamePads`, fixes that. I'll confirm it passes to `SetVibration` without a conversion. The other fix is in `moveVertical`. The top check lets the ship reach `GameplayHeight + gamePlayAreaBuffer`, but the bottom check stops it at `-GameplayHeight + gamePlayAreaBuffer`. That keeps the lower edge inside the play area while the upper edge extends past it. Changing the bottom bound to `-GameplayHeight - gamePlayAreaBuffer` makes the limits symmetric. Both checks still test the position before the move, so the ship can overshoot either limit by one step of `moveSpeed * amount`. That behavior is now the same at the top and the bottom.

Tests should cover each fix. After construction, engine2 should be placed at `position + engine2Offset`. A call to `flyToTarget` should move both engines. With a weapon level above zero, both guns should get `superWeaponCoolDown`, and at level zero they should get `normalWeaponCoolDown`. A full stick deflection should give a flame Y scale of `InitialScale.Y` plus or minus 6. Clearing the effects for a player other than one should stop that player's vibration. Holding the stick down should let the ship pass below `-GameplayHeight` by the buffer, mirroring the top.